In matchMain, the last-used column and row of the transaction and master sheets are read by turning ClosedXML's integer address values into strings and parsing them back to integers. There is also a local `r` that is declared but never used. This is noise for anyone reading the matching code. The bounds should be read directly, with no change in behaviour or log output.

matchMain opens both workbooks, takes `LastCellUsed()` on each sheet, and computes `sheetTranUCol`/`sheetTranURow` and `sheetMastUCol`/`sheetMastURow` via `int.Parse(...ColumnNumber.ToString())`. `ColumnNumber` and `RowNumber` on an `IXLAddress` are already `int`, so the string round trip does nothing except allocate and hide intent. Assigning them directly gives the same values. The `LMesADD` lines that log these bounds keep calling `ToString()` on the ints, so the log text stays the same. The `r` in `int s, t, r;` is never used, so I'm dropping it and keeping `s` and `t`. I still need to confirm that nothing later in the method assigns to `r`, or this won't compile.

The comment notes that a sheet with no used cells has no last cell. In that case `l1` or `l2` would be null. That null case behaves the same whether the value is parsed or read directly, because the dereference of `Address` happens either way. So this cleanup doesn't change it, and I'm not touching it here. No new test is needed. If the existing tests cover matching, they should log identical bounds and produce identical results for a normal transaction and master workbook.